When the market is closed, a position's valuation fails if the symbol lacks either of the two price attributes (35 and 3851) or carries them as a type other than a price. Instead, such positions should still be valued normally. Only a symbol where both prices are present and zero, and mid-pricing applies, should be treated as a pre-open mid case.

In the closed-market branch, I currently cast attributes 35 and 3851 straight to PriceAD and call getDoubleValue on each. The existing comment admits the problem. The cast throws when an attribute has another type, and the value read throws when it is absent. Either failure escapes to the caller's catch and aborts valuation of the whole position. That happens even though these prices only matter for deciding whether preOpenMid gets set. The try block around the attribute-id lookup already takes the opposite stance: it prints the stack trace so the position is valued normally. The price reads should follow the same stance.

I'll switch to `as PriceAD` so that a wrong type or a missing attribute yields null, and leave firstPrice and secondPrice null in that case instead of dereferencing. The later condition then has to check both for null before calling doubleValue, or I've only moved the exception. A missing price means preOpenMid stays false, which is the normal valuation path. I'm not treating an absent price as zero, since that would wrongly flag pre-open mid. Tests should cover four cases: an absent attribute, a non-price attribute, one price null and the other zero, and both zero with usesMid true. Only the last should set preOpenMid.